The device view code is full of redundant casts, such as `((PanelContainer)this)` and `((IElement)property)`, around calls that already resolve without them. They are noise, they suggest the virtual call needs help to dispatch, and they make the code harder to read. They should go away, with no change in behaviour.

In `SetPropertyValue`, the `InvokeRequired` branch wraps a call to `((PanelContainer)this).SetPropertyValue(...)` in a `MethodInvoker` and passes it to `Invoke`. The comment says the cast "still reaches this override" because the method is virtual. That is true, but it also means the cast does nothing: calling `this.SetPropertyValue` dispatches to the same override. So I drop the cast and reword the comment. It should say that the delegate re-enters this method on the UI thread, where the rest then runs. The `Invoke`/`return` flow stays the same, so the re-entrant call sees `InvokeRequired` false and falls through.

The same cleanup goes into the related files. The initial property setup loses its `(PanelContainer)this` casts, and the `GridPanel` forwarding calls lose theirs. The `IElement` casts on `property.Parent` and `parameter.Id` go. The `as string` on `GetPresenterPropertyValue("ShowArea")` also goes, which only compiles cleanly if that call already returns a string. I should confirm that rather than assume it. A test should show that a property set from a worker thread still lands on the UI thread with the same value.